When I call ForceDataBaseGroup on an import file collection and then load it with a query I built without forcing a group, the load discards my group. The query's default of no group overwrites it. A group set on the collection should still apply when the query doesn't specify one, so loads hit the intended database. A group forced on the query itself should still win.

Right now Load(ImportFileQuery) stores the query and then copies query.forceDatabaseGroup into the collection's forceDatabaseGroup field. It does this unconditionally, before InitQuery and the load run. A query created with new ImportFileQuery() carries 0, so any group set earlier through ForceDataBaseGroup on the collection is silently reset to 0. The comments even describe this as how it works.

The fix is a precedence rule. If the collection has a positive group and the query's group is 0, I push the collection's group into the query by calling the query's ForceDataBaseGroup. That way the query, which is what InitQuery and the load actually use, carries it. Then the collection takes the query's value as before. I prefer this to just skipping the assignment on the collection: that would leave the query itself without the group, and the load runs through the query.

The edge cases are four. A query with its own nonzero group still overrides the collection. When both are 0 nothing changes. A negative collection value is not propagated, because the check is strictly greater than 0. The stored query is the caller's own object, so it will come back mutated, which seems acceptable.

I'll update the summary on Load and the field doc to match. Tests should pin down three outcomes. A forced collection plus an unforced query loads with the collection's group, and Query reports it too. A forced query overrides the collection. Neither forced leaves both at 0.